If the first attempt to connect to RabbitMQ for a given configuration and relation fails, for example because the broker is briefly unreachable, every later request for a channel on that key fails with the same error until the process restarts. A transient connection failure should not be permanent: the next request should try to connect again.

Today the channel factory keeps a ConcurrentDictionary of Lazy<IConnection> keyed by the configuration ID plus the relation. GetOrAdd stores the Lazy, then calls .Value and CreateModel. The Lazy is built with only a factory delegate, so it probably uses ExecutionAndPublication mode. In that mode, an exception thrown by ConnectToRabbit is cached and rethrown on every later .Value access. Because the failed Lazy stays in the dictionary, the key never recovers. Switching to a Lazy mode that does not cache exceptions would weaken the one-connection-per-key guarantee that the comment describes. So I want to keep the Lazy and instead evict the entry when reading .Value throws, then rethrow.

The eviction has to be conditional on key and value. That way a concurrent caller that has already replaced the entry with a fresh Lazy does not lose it. ICollection<KeyValuePair>.Remove on the ConcurrentDictionary does exactly that comparison, so I cast to it. A test should make ConnectToRabbit fail once and then succeed. It should pin down that the second call gets a channel, and that concurrent successful calls still share one connection.